Image elements cannot be turned back into the engine's native element record. Text, points, polygons, NURBS, dimensions and TrueType text can be, or are about to be. Images need the same conversion, so that an image built in managed code reaches the drawing engine with its path, placement, transform, frame flag and alpha intact.

This image structure already copies its values to another image and knows its Pathname, Position, m_Transformation (V0 and V1), ShowFrame and Alpha. What it lacks is an override of ToD2DElement. The sibling element classes each build a D2ElementWrapperMem for their Type and the requested DocAttributesFormat. They cast pElement->Data to their native struct and fill it in. I'll follow that same pattern here and cast to tag_d2d_image, so that all element kinds build their records the same way.

The string goes through D2Native.AllocString, the same as in the text conversion. Who frees that memory probably depends on D2ElementWrapperMem, and I still need to check that. The native field is an int, so ShowFrame becomes 1 or 0. The text, point and polygon conversions set Color, LineWidth or LineStyle on the wrapper, but this image only has Alpha, which goes into the struct. I'm not adding a matching FromD2DElement here. A test should round-trip an image and check that the record holds the same pt0, vect0, vect1, showFrame, alpha and path.